Clicking or querying a world position often resolves to the wrong hex, more so farther from the origin, because the horizontal lookup doesn't match how tiles are laid out. Clearing a grid whose tiles hold units also hangs the game. Both need fixing so picking is exact and clearing finishes.

In the world-to-hex conversion, the column index ex comes from dividing by _distance, and the local delta x from subtracting ex times _distance. The rest of the conversion treats each box as one column of the placement layout, and columns are placed at _gridX steps. If _distance differs from _gridX, every column past the first drifts, and picks land in a neighbour. Using _gridX for both the floor and the delta keeps the boxes aligned with placement. The row side already uses _inner_size, the 0.75 step, so it stays as it is. A test should take each tile's placed centre, convert it back, and expect the same coordinates, including tiles in shifted rows and tiles far from the origin.

The clearing loop runs while hack.Count is above zero and destroys hack[0]. GameObject.Destroy is deferred, so the list probably never shrinks within the loop, and the loop never ends. Iterating over a ToList() snapshot destroys each unit once and then stops, even if destruction later changes the tile's own collection. That needs System.Linq to be imported, which still needs checking. A test should clear a grid whose tiles hold several units and confirm it returns and Tiles ends up empty.